The pixel character's basic movement controller still types its piece parameters as SelvanexPiece, while the surrounding components, such as the character, speech and animator components, take PixonaPiece. The controller's constructor, walk-state setters and UpdateComponent override should accept PixonaPiece too, so that it fits the shared component contract and callers can pass the same piece type everywhere. Until it does, the controller likely does not build against the rest of the pixel-character code. Walking behaviour must stay exactly as it is.

Today four members of Component_PixelCharacterBasicMovementController take a SelvanexPiece: the constructor, SetInfiniteWalkState, SetWalkToLocation_SetsSTateToWalking and the UpdateComponent override. The parameter names of the constructor and walk setters already say "pixonapiece" (pixonapiece_WithAllChildren, Parentpixonapiece), and UpdateComponent's is just "piece", so only the declared type is out of step. Sibling components, including the speech component, Component_PixelCharacter and the animator's UpdateComponent and static helpers, are moving to PixonaPiece. The base UpdateComponent signature probably moves with them, and then the override here no longer matches and the build breaks.

I am going to change only the parameter types and leave the bodies, the parameter names and the default values (LetWalkSpeedImpactAnimationrate = true, _MovementSpeedAnimationDifferential = 1, ModifyWalkSpeed = -1) as they are. That keeps the change to the type and avoids any change in behaviour. A using-alias that maps the old name onto the new type would also compile, but it would keep two names alive for the same type, which the rename is trying to get rid of. I am also not renaming the methods themselves. Component_PixelCharacter keeps GetParentRef_SelvanexPiece, so method names are out of scope for this pass.

Callers that build this controller or call its walk setters with a piece variable typed as SelvanexPiece need updating too, and I still have to look for those across the project. The check that matters most is a clean build with the UpdateComponent override resolving. After that, a walk-to-target run should behave as before: UsingTargetX is set, the character arrives, and JustCompletedWalkingToTarget is raised. Infinite walking with XFlip_MovingLeft in both directions should also behave the same.